GS1 barcode dates and date-times, such as production date and warranty in/out, are decoded as if they were UTC and then shifted to local time. In any time zone other than UTC, the values shown differ from what is printed on the label. The decoded dates should equal the printed values exactly, with no time-zone shift.

Today the decoder parses the "yyMMdd" and "yyMMddHHmmss" values with DateTime.TryParseExact and DateTimeStyles.AssumeUniversal. That makes the result a converted local time. A date printed as 2024-01-15 comes back as midnight UTC expressed locally, so the hour moves and in some zones the day does too. The test in this file currently encodes that behaviour by comparing against UTC values passed through ToLocalTime(). GS1 application identifiers carry no zone at all, so there is nothing to convert. I want DateTimeStyles.None, which gives an Unspecified kind with the fields exactly as printed. I prefer that over AdjustToUniversal or keeping UTC, because both of those still attach a meaning the barcode never states.

The test should pin down DateProduction, DateWarrantedIn and DateWarrantedOut as plain DateTimes equal to the printed values, including the 12:30 time. That holds regardless of the machine's zone, so the ToLocalTime workaround goes away. In the same decoder I am also guarding the "01" GS1 branch so that it needs a length of at least 16. That stops short barcodes that begin with "01" from entering the GS1 parsing.